Several small boolean and distance helpers in SoldierAI store their result in a throwaway local (bGetDestination, dist, shootable) and return it on the very next line. The same pattern appears in HostageAI. This clutters the code. The wanted outcome is the same return values with less noise and a consistent style across the AI classes, with no change in behavior.

Three methods each build a value and then hand it straight back through a temporary. The arrival check computes agent != null && distance < 0.01f into bGetDestination. The player-distance helper puts Vector2.Distance into dist. IsShootable builds shootable from the entityJson null check, the Friend type check and the BallisticController LineCast. None of these locals is read twice or used to make debugging easier. I'll return each expression directly. I'll keep the evaluation order of the || and && operands exactly as it is, so short-circuiting still skips the LineCast for friends and entities without data. The existing comment in IsShootable relies on that.

The arrival method reads agent.destination before testing agent != null, so the null guard comes too late to protect that access. Reworking that is a separate behavior change, so I'm leaving the ordering alone here. The matching HostageAI arrival method gets the same tidy-up for consistency. Existing tests should pass unchanged. A check that friends never invoke LineCast would pin the short-circuit order down.